On Mono, after F1 新規 (AddNew) confirms its dialog and opens the format designer, the main window is activated and the keyboard goes to the list screen beneath instead of the designer. Closing the print preview does the same. The designer should keep keyboard focus in both cases.

Today the AddNew test in SettingsTests clicks the dialog's OK button, runs the action and then checks only the database rows. It never looks at which window holds focus. Under Mono the designer is shown without its window being activated. Once the dialog before it closes, the main window is activated and takes the keys. The preview path has a similar problem: Mono's Dispose in the preview's FormClosed drops its Owner, so ShowDialog has no owner to reactivate. I plan to have FSFormat call Activate() at the start of its load routine and again right after Prev.ShowDialog(Me) returns. That is simpler than trying to stop the main window from activating.

The activation that steals focus probably arrives through queued messages. So the test should pump Application.DoEvents with short sleeps for a while before asserting. It should then assert that the single open FSFormat in Application.OpenForms has ContainsFocus. The existing PPPrinter and PPTable assertions stay after that check.